The movement and map-drawing code in the game views still names directions by compass points (North, South, West, East). The shared direction constant and other views use screen-relative names instead. The tile action types also carry a redundant "Tile" suffix in their names. These views need to follow the shared naming so the project builds and reads consistently. Movement must not change: held arrow keys, stepping, queued moves, sprite facing and the scrolling offsets while walking should all behave exactly as they do now.

This view tracks held arrow keys in HeldDirection as combined flags. Pressing Up sets the north bit and clears the south bit, and Down does the opposite. Left and Right pair up the same way. Each release clears its own bit. The update loop turns those bits into horizontal and vertical offsets of -1 or +1. If the target tile is walkable, or the party is flying, it enqueues a StepTileAction for each held bit. When actions are dequeued, it switches on the action type and the direction, adjusting Y for the vertical directions and X for the horizontal ones. The horizontal cases also swap PartyTexture to "FighterLeft" or "FighterRight". Drawing reads WalkingDirection to pick the extra boundary row or column and the sign of the pixel offset.

The need comes from the shared direction constant, which now uses Up, Down, Left and Right. The tile action type enum drops the "Tile" suffix, so its members become Move and MoveTo. Other views already follow that naming, and one now spells out the fully qualified Bradario.Common.Constants.Direction. This view's compass names and the old MoveTile and MoveToTile labels no longer match. I still need to confirm the TileActionType rename in its own file, and check that nothing else in the project, such as serialized map data or scripts, refers to the old member names.

I could keep the compass names as aliases alongside the new members, but I'd rather not. With a flags enum, two names on one value make ToString output ambiguous. They also turn a switch that lists both names into a duplicate-case error. A clean rename keeps a single vocabulary. The mapping is one-to-one: North becomes Up, South becomes Down, West becomes Left, East becomes Right. No arithmetic or sign changes. Up still subtracts from Y, Left still subtracts from X, and the facing textures stay with the same cases.

The edge cases are the mutually exclusive pairs and the diagonals. Pressing Up has to clear Down, and Left has to clear Right, or a quick key change could leave both bits set and cancel the offsets. Diagonal holds enqueue two separate step actions. The switch on a single direction only matches exact values, and a combined flag would fall through. That is how the code behaves today, so I'm keeping it as is. The boundary extension must still trigger for Up or Left. The vertical draw offset must still be positive for Down and negative for Up, and the horizontal offset positive for Right and negative for Left.

The comment above the boundary extension still says "North or West steps", so it reads in the old vocabulary. The toast view's comment about "East" has the same problem. They're harmless, but I should check whether to reword them to match. The same rename is needed in the toast view's slide logic and the selection view's held-direction tracking. The map view that used the shorter Common.Constants qualification also needs a look, since it probably clashes with another Common namespace once the static import of CommonGlobalObjects is gone.

A test should pin down the key-to-flag handling. Pressing Up then Down leaves only Down. Releasing Left clears only Left. A diagonal hold produces one horizontal and one vertical step. It should also check that a Move action going Left reduces X by its Amount and sets the "FighterLeft" texture. Finally, it should check that walking Up adds the extra drawn row and shifts tiles by a negative offset.